When no matching s_Bill row exists for the given bill type and relation ID, this lookup crashes with an index-out-of-range error instead of returning a result. It should return an empty table in that case, so that callers asking about bills without a master record get "no data" rather than an exception.

The method maps BillIndexType (for example, s_ChangeCusClient becomes s_ChangeCusSClient) and queries dbo.s_Bill by NumberType and RelationID, excluding recycled rows. It then reads dtmtain.Rows[0][0] straight into the s_SubsequenceBill count query as subNumberId. The existing comment admits that Rows[0] needs at least one match and that the indexer throws otherwise. With no matching bill there is nothing meaningful to count against, so the right answer is simply empty.

I'll check dtmtain.Rows.Count right after the query and return a new DataTable when it is zero. I'll also update the comment so it describes the new behaviour. I'm not attempting a substitute subNumberId or a default count row, because that would invent data. Callers probably already handle empty tables, but that still needs a look. A test should pass a BillNumberId with no s_Bill row and expect an empty table, not an exception. It should also confirm that an existing bill still yields the count result.